The transaction tagging control still calls the data layer's lookups by their old names. The tag, fund-group and transaction finders have been consolidated under a new naming scheme, and other screens have already moved over, including the account detail report, fund edit and fund sweep. Until this control follows, the project will not build cleanly and tagging cannot be used. The control should load the same things it loads today: active tags for picking, all tags for display, the funds, and each fund's payments for the chosen date range.

Today `Start` fills `_Tags` with `TagList.DBFindEnum.GetByDomain` and `_AllTags` with `AllByDomain`. It then loads `_Entities` in two calls. The first call replaces the list with `EntityGroupEnum.ReceiptFundGroup`, and the second appends `BillingFundGroup`. The two load routines call `TransactionList.DBFindEnum.GetAllPayments` as the first, replacing query for the fund. After that they append AP transfers and, when `chkShowCredits` is checked, credits by receipt fund.

The data layer's enums have been renamed and merged, and the other callers have moved already. Those callers now use `EntityGroup` with `SiteFund` for funds, and names like `ByEntityID_ALL`, `ActiveBillsByEntity` and `AllByType`. The old members this control uses are probably gone, so it has to follow the same scheme.

The mapping I plan:
- the per-domain tag lookup becomes `AllActive`, which keeps a picker of usable tags;
- the full tag lookup becomes `All`, so older rows whose tags are now inactive still resolve in `_AllTags`;
- the payments query becomes `dbfCollectionsInPeriod`, since what this control tags is collections received into the fund over the period;
- the receipt and billing fund groups no longer exist as separate groups, and both calls now target `SiteFund`.

I could instead collapse the two entity calls into one. For now I am keeping the replace-then-append pair in the same shape as before.

One thing to check is whether `FinancialEntityList.DBFind` with `False` appends without removing duplicates. If it does, loading `SiteFund` twice could list each fund twice in whatever `_Entities` feeds. I need to look at the list's merge behaviour before deciding whether the second call is worth keeping.

I am not touching the date handling. Every query passes the start date as picked and the end date through `MaxDayDate`, and the comment there asks that all lists share identical bounds. The AP transfer and credit queries keep their current names. The only change is to the first, replacing query in both load paths.

Tests should cover the following:
- with a fund and range chosen, the grid shows that fund's collections in the range plus its AP transfers, and credits only when the box is checked;
- a row whose tag has since been deactivated still shows its tag name;
- the fund picker lists every site fund exactly once;
- a transaction dated late on the end date is included, while one before the start date is not.